The Alchemy client's repository calls break on unexpected server replies. If a response holds no Repository element, one call crashes with a NullReferenceException and another reports success while handing back nothing. A reply that is not XML at all throws straight out to the caller, and each failed parse leaves a temporary file on disk. A repository title containing '<' or '&' also produces a malformed request. I want these calls to return false with a readable error, to send titles intact, and to clean up after themselves, so the calling pages can report problems instead of failing.

Both repository calls do the same thing after ExecuteRequest succeeds: they pass the response to String2DataSet and take Tables["Repository"]. The indexer returns null when the response has no Repository element. The first method then loops over dtRepos.Rows and throws a NullReferenceException. The second assigns the null to dtRepository and returns true, so its caller believes it has a table. Neither method catches anything. Only ExecuteRequest traps errors, so a ReadXml failure on a reply that is not XML also escapes to the page.

String2DataSet writes the response to a temp file from GetTempFileName, calls ReadXml on it, and then deletes the file. That delete only runs when ReadXml returns normally, so every malformed reply leaves a file behind. I will move the delete into a finally block. The exception still propagates, and the temp file is gone either way.

The two callers need the same handling, so I will write one private helper, RepositoryTable, instead of two try/catch blocks. It parses the response, takes the Repository table, and returns it. When the table is missing it sets m_sError to "Error Response: no Repository". When parsing throws it sets "Error Response: " plus the exception message and returns null. Each caller returns false on null, which matches how they already behave when ExecuteRequest fails. The second method assigns dtRepository only on success. A response that has a Repository element with zero rows is still a valid table: the loop simply does nothing and the method returns true, and I want to keep that.

The title problem comes from plain string replacement into the GetChildren template. I will keep the Replace approach, because the template relies on exact empty element pairs, and rewriting it to build an XML document would touch far more than needed. I will pass the title through SecurityElement.Escape so '<', '&' and quotes arrive as entities. That probably needs a using for System.Security in this file. The item id is an integer rendered with ToString, so it needs no escaping. Callers of these methods should already check the false return and read the error text. Related null and parse checks elsewhere, such as in the report pane, still deserve a look.

Tests should cover four cases. First, a server reply without a Repository element makes both methods return false with the "no Repository" error and no exception. Second, a non-XML reply returns false with the "Error Response: " prefix. Third, no temp file survives a failed parse. Fourth, a title containing '&' or '<' yields a well-formed request that the server accepts, with the title round-tripping intact.